The download controller works, but it is hard to read. The same film object goes by "cartoon1" in some methods and "film" in others, and a few locals have names that say nothing, such as "ff", "kvp" and "file". The JSON fields are read with casts that add clutter. I want this part tidied so that names and reads are consistent, with no change in behaviour. The quality popup, the queue handling, starting a download and the avatar caching must all work exactly as they do now. This should make later fixes in the file less error-prone.

The controller passes one CartoonPrefab through several steps. GetDlLink makes a queue-panel copy and hands it on. ShowQualityPopup either picks the remembered quality, stored in PlayerPrefs under "q" plus avFileid, or builds the popup entries. StartDownload then either parks the item in dlQueue or copies it into cartoon and starts the DownloadFileAsync call. The parameter is called film in GetDlLink and DownloadLinkFinder but cartoon1 in ShowQualityPopup and StartDownload. The comment in GetDlLink even says the copy is "passed on as cartoon1", which describes a parameter name rather than a role. A reader following the object through the file has to keep remapping names.

I'll rename the cartoon1 parameters to film throughout ShowQualityPopup and StartDownload. That covers the PlayerPrefs key, the log line, the dlQueue.Add call, CopyFilm, the two GetFile calls, the fullName text, fileName, the fileType checks and the analytics event. I'll also reword the GetDlLink comment so it says the copy goes to the quality popup. I will not rename the cartoon1 field on the quality popup item, so p.cartoon1 = film stays as it is. That field lives in another class, and renaming it would mean touching code outside this file and possibly serialized references, which is more than a readability pass should risk. I'll also rename a few locals: file becomes fileId in DownloadLinkFinder (it is an id, not a file), ff becomes question in the stop-download prompt, and kvp becomes queued in the dequeue logic. kvp is misleading because it holds the enumerator, not a key-value pair.

The JSON reads currently use explicit casts, such as (string)json[i]["path"] and (long)json[i]["size"], plus var avUrl = (string)encoded[...]. The JSON library probably provides implicit conversions from JSONNode to string and long, so declaring the target type and dropping the cast gives the same conversion with less noise. I need to confirm that the JSONNode type in this project defines an implicit long operator, not only string, int and double. If it lacks one, the size reads won't compile. The calls behave the same either way, because an explicit cast on a type with an implicit operator invokes that same operator. Inside the popup loop, size is already a long, so the (long) cast passed to UtilityClass.SizeSuffix is redundant and can go. The (ulong) conversion into sizeInBytes has to stay.

Renaming through the method bodies needs care in StartDownload. The class has its own cartoon field and a path field, and a rename must not accidentally collapse film into cartoon. CopyFilm(film) has to keep copying into the field, and the download must still use the path field, which is set from url. The for loop in DownloadLinkFinder also declares a local called path that shadows that field. I'm leaving the loop as it is, since its early onComplete call is outside the scope of a naming pass.

I'll leave the dequeue behaviour alone. It still takes whatever the enumerator yields first, calls StartDownload, destroys the queue copy and removes the key. The existing comments describe this correctly, and nothing in them changes. The comment about ArgumentException on a duplicate key also stays accurate.

Since nothing should change at runtime, the useful tests are regressions. ShowQualityPopup fed a JSON array should still produce entries with the right path, quality and size, including sizes too large for an int. A stored quality that matches an entry should still auto-select it. A download started while another runs should land in dlQueue and show the queue panel. The avatar URLs read from encoded["avatar"]["hdpi"] and encoded["feature_avatar"]["hdpi"] should still be non-null strings.